Across several UI scripts, including progress bars, reward-chest arrow placement, and the suggested-quantity and max-affordable calculations in the bag and shop windows, ratios are written with a redundant `(float)` cast on the divisor as well as the dividend. This is noise that obscures which cast actually matters. The cleanup should keep every computed value identical.

In GoldActivityContainer, the progress slider is set from `(float)resp.my_integral / (float)rewards[2].RequiredPoint`. The arrow positions compute `(float)(rewards[i].RequiredPoint - rewards[2].RequiredPoint / 2) / (float)rewards[2].RequiredPoint * (float)num`. In C#, once the left operand is a float, an int right operand is promoted to float by the compiler. So the second and third casts change nothing. Only the leading cast turns the expression from integer division into float division, and that cast has to stay. In the arrow expression, the `rewards[2].RequiredPoint / 2` inside the parentheses is still integer division, as its comment says. I'm not touching that, because it decides the rounding of an odd maximum.

I'm applying the same edit to the matching ratios in the task windows, the daily task item, and the bag and shop windows. In each case I keep the cast on the numerator and drop it on the divisor. The edge cases stay as they are. A zero divisor still gives NaN or infinity through float division, as the existing comments describe, and it doesn't throw, because the dividend is still a float. The Math.Ceiling and Math.Floor steps still get the same float values. A test should check that outputs are bit-for-bit unchanged, for example 3/5 giving 0.6, 70/25 giving 2.8 and rounding to 3, and a zero max_times still giving NaN.